Finished meeting recordings stay on disk after a successful upload, so WAV files keep piling up. Callers need a way to have the local recording removed. Removal should happen only after the server confirms the meeting is complete, so that a failed upload never loses audio.

Today `UploadAsync` takes the audio path, title, source language and `pollToCompletion`. When polling reaches the completed state, it deletes the marker file, sets `LastCompleted`, logs the credits and duration, and reports success. The WAV itself is always kept. On failure, both the WAV and its marker are left for `RecoverOrphansAsync`. That is correct for failures, but on success the audio just accumulates. Some callers probably keep their own transcript, so they have no use for the raw recording once the server holds the meeting.

I'll add an optional `deleteOnSuccess` parameter that defaults to false, so existing callers keep their current behaviour. The audio is deleted in the completed branch, right after the marker, and the delete is wrapped in try/catch so a locked file can't turn a success into an error. I won't delete at upload time, because that would lose audio if processing later fails. With `pollToCompletion` false, completion is probably never observed, so nothing gets deleted; that should be checked. A test should pin three things: the WAV is gone after a completed upload with the flag set, it is kept when the flag is false, and it is kept on any failure path.